The command-line option names ("--print", "--records", "--pdf", "--operator", "--silent", and the rest) are typed out as string literals all over the desktop app. They appear in the single-instance handoff, in the job parser, in the startup-folder pinning, in autostart, in the dev editor and in settings. Nothing ties these copies together. If one is misspelled or renamed, a job from the watch folder or a second instance can build arguments the parser no longer recognises, and no error appears until run time. The goal is one authoritative spelling for each option, used everywhere it is read or written. Behaviour stays the same.

In this file the option strings are written as literals in two places. `RequestText` prepends "--operator" when operator mode is on. `ParseRequest` then looks for "--operator" through `CliOptions.Is` and filters it out before taking at most `MaxFiles` documents. The watch-folder job builder turns JSON fields into a command line. "documento" becomes "--print", "registos" becomes "--records" and "impressora" becomes "--printer". "copias" and "quantidade" become "--copies" and "--quantity", and only for non-batch documents. "silencioso" and "continuar" become "--silent" and "--resume", and "pdf" becomes "--pdf". The builder then checks with `CommandLine.IsValidPath` that the value after "--print", "--records" or "--pdf" is a valid path.

That argument list is handed to the same parser that `CommandLine.Parse` implements, and `CommandLine.Parse` has its own copies of the same literals. The producer and the consumer only agree because someone typed the same text in two places. The path check here has to match the set of path options that `CommandLine.Parse` and `StartupFolder.PathOptions` validate, and nothing enforces that either.

I'll use the named constants that `CliOptions` already has a natural home for: `Print`, `Records`, `Printer`, `Copies`, `Quantity`, `Silent`, `Resume`, `Pdf` and `Operator`, and likewise `Result`, `Tray`, `Dev`, `EditorUrl`, `DataDir`, `MigrationServer` and `UpdatesFolder` for the other files. I'll use them at every site. I considered a local private const block in each class, but that just moves the duplication around.

The constants must be true `const string`, not `static readonly`. The path check uses a C# constant pattern, `is CliOptions.Print or CliOptions.Records or CliOptions.Pdf`, and `AutoStart.TrayArgument` is itself a `const` initialised from `CliOptions.Tray`; both need compile-time constants. Their values have to stay exactly the old literals. Existing autostart registry entries, scripts and other running instances of the app send those strings, and changing one would break them.

The same replacement is needed in `CommandLine` (`IsJob` and `Parse`), `StartupFolder.PathOptions`, `AutoStart` (where `Command` should interpolate `TrayArgument` rather than repeat "--tray"), `DevEditor` and `DesktopSettings`. The Portuguese JSON field names stay as they are, because they are a separate contract.

Tests should pin two things. First, a round trip: `RequestText` followed by `ParseRequest` should give back the same files and operator flag. Second, a watch-folder job built from JSON should parse through `CommandLine.Parse` into the expected `PrintJob`. A small test that asserts the literal value of each constant would catch an accidental rename.